The A* grid coordinates of a Block are always computed as if cells were 20 world units wide. With any other block size, blocks map to the wrong grid indices and pathfinding breaks. The x and y grid indices should follow the block size actually in use.

The `x` and `y` properties on `Block` round `position.x*0.05f` and `position.z*0.05f`. That constant is 1/20, so the conversion only works for 20-unit cells. The existing comment even says that other block sizes do not change the factor. If the grid is built with a different size, neighbouring blocks can round to the same index or skip indices, and A* lookups go wrong. I want to divide by `blockSize` instead of using a constant, which keeps the example of x = 60 giving index 3 for 20-unit cells. Multiplying by a cached reciprocal would also work, but a plain division is clearer and the cost here is trivial.

`blockSize` has to be available on `Block` and set before the properties are read. A zero value would make the division meaningless, so where it gets assigned, and whatever builds the grid, probably needs a look. A test should check that indices come out right for 20 and for some other size, with y taken from z.